Across several classes (ArtRemapper, VarRefWalker, ExprInliner, EntityActionsGenerator and others), methods open by copying `this` into a local named `self` and then make every member call and field access through that local. Sometimes the local is declared and never used at all. The alias adds noise, shadows nothing useful, and makes readers wonder whether `self` might ever refer to something other than the current instance. The goal is a cleanup: every method refers to the instance directly, behaviour stays exactly the same, and the code reads as ordinary C#.

Right now nearly every instance method in ArtRemapper starts with `ArtRemapper self = this;`. That covers remap, getRemappers, tryGetValueTail, getEntityRef and isValueKey. The methods then call helpers such as isValueKey, tryGetValueTail, getParamName, getValueAction, getEntityRef, createEntityTail, getAction, getItem and tryGetGroup through `self`. In remap the local is declared and never referenced. The other classes follow the same pattern: VarRefWalker reads and writes its `nodes` and `badRef` fields through `self`, ExprInliner recurses through `self.doInline` and `self.inline`, and EntityActionsGenerator calls isStop, appendRemapperActions and isUseful through it.

There is no bug here. The need is readability. In C# a local that holds `this` can never be anything but the current instance, because `this` cannot be reassigned inside a class. So `self.x` and `this.x` resolve the same way, including virtual dispatch: both go through the runtime type of the same object. The alias therefore buys nothing, and it makes a reader stop and check whether `self` is rebound somewhere. It also sits beside the comments about "self-reference" in the cycle detection, which is confusing.

I could drop the qualifier entirely and write bare member names. I'll use `this.` explicitly instead, for two reasons. It keeps the change a pure textual substitution that is trivial to review, with one receiver swapped for another and no change in how names resolve. It also guards against accidental capture by a parameter or local with the same name. In getRemappers, for instance, parameters named `schema`, `context`, `content` and `report` mirror the fields, so spelling the receiver out avoids any ambiguity. Where `self` was declared but unused, as in remap, I simply delete the declaration.

The main edge case is field writes. In VarRefWalker.tryCheck, `self.nodes = self.nodes.put(...)` and `self.badRef = ...` assign through the alias. Since `self` is a reference to the same object, those writes already landed on the instance, and `this.nodes = ...` is identical. The on-path / not-visited bookkeeping for cycle detection is unchanged. ExprInliner's tryInline already writes `nodes` unqualified, so that stays as it is. I also have to make sure no method hands `self` to a lambda or stores it somewhere. I should search for any remaining `self` identifiers after the edit so that none are left dangling and none are used as a distinct variable with a real meaning.

The same pattern appears in more files than these four. I'll sweep the project for `= this;` declarations of the enclosing type and apply the same rewrite consistently, so that no mix of styles is left behind. I should not touch the comments that use the phrase "self-reference", because they describe expression cycles, not the alias.

Testing this is mostly about proving nothing changed. The existing suites for remapping and inlining should pass unchanged. If a test is worth pinning down, it should cover the cycle path in VarRefWalker.tryCheck: a named expression that refers to itself should still leave that identifier in getBadRef, and one reached twice along different paths should still expand both times. That exercises the field writes that used to go through the alias. A clean compile with no unused-variable warnings for `self` confirms the dead declarations are gone.